Only the starting clothes and two basic weapon models are known to the scene table. Once a hero equips anything else from the item database, such as a legendary sword or rare gloves, building him fails. The paper doll throws, or armour repair logs an error, in the town, in a maze and in a match. Every weapon and armour model the initial database's items name should be buildable without keeping a hand-written list in step with the database. Separately, enemy bodies and their clickable rings sit half sunk below their feet, and they should stand on the ground.

Right now the scene table's dictionary holds a fixed run of gear entries. There are the RoughCloth chest, pants and boots in male and female forms, plus Cloak_01, each mapped to Armour(). There are also Weapon and Weapon_600, mapped to Weapon(). Any other model an item points at has no entry, so the hero's doll cannot be built from it. That is why a hero wearing a Sword_Legendary_01 or Gloves_Rare_01 breaks wherever he is built: the PaperDollMaker throws, or "Armour Repair error" shows up. The list only ever covered what a new hero starts with.

I could keep adding paths by hand, but the database already says which models are gear. Its Split folder has an asset3D table that maps an asset3DTag to an asset3DPath, and an items table where each item names its asset3D and is marked IsWeapon or IsArmour. So I'll read both in a new partial of SceneTable. I'll trim each path to the form the item loads it by, without the "Assets/Resources/" prefix and the ".prefab" suffix. Then I'll give each weapon's model Weapon() and each armour's model Armour(). That result is concatenated onto the existing pairs before ToDictionary. The hand-written gear entries have to go, because the generated set covers them and ToDictionary would throw on a duplicate key. Any other fixed entry that happened to share a path with an item's model would collide the same way. Nothing I know of does, but it's worth keeping in mind.

There are some edge cases in the reading. Several items share one model, such as tiers of the same mesh, so I fill a local dictionary and let later writes overwrite earlier ones. The shape is the same either way. Items with neither flag are skipped. An item whose asset3D tag is missing from the asset3D table would throw on lookup. I'd rather that fail loudly than build a silently broken doll. The Armour() and Weapon() comments move onto the helpers themselves, since the list that carried them is gone. I also note there that a pet's harness plays the pet's clips.

The second problem is the enemy's body CapsuleCollider. Its center is left at the default, so the capsule straddles the feet and the body sinks by half its height. That shows after the charge throws an enemy up and it lands. I'll set CapsuleCollider.center=0,1,0 on the enemy root. The selection ring's Cylinder capsule, which is what a click hits on the EnemyClickable layer, gets the same raise so it still encloses the body. The Enemy() comment should say both stand on the feet.

Other pieces go with this elsewhere. The player's capsule gets the same center. Chests turn their Clickable child off on death through DestructibleObject.m_TurnOffOnDeath, so an opened chest is no longer a target. The tutorial's MoveToTalkMarker gets an explicit radius of 1.

Tests should pin down both behaviours. The first equips Sword_Legendary_01 and Gloves_Rare_01 on a registered hero and saves. It then asserts the sword model ends up under a WeaponHolder in a match with friends and again back in the town. It also enters a maze, and across the whole run it collects exceptions from PaperDollMaker and "Armour Repair error" logs and expects none. A second test charges the nearest enemy until it is stunned. It checks that the enemy and the hero end up standing on the ground and that the hero still walks where sent. It also checks that an opened chest's clickable part is no longer hit.